Three problems in the development handler need fixing. The devConfig value used at login should only pick a biz.*.config file inside the Biz folder, even if it contains directory parts. ExecSQL runs any SQL for callers who have not logged in; it should require a session. Also, when a test case lists more non-fixed participators than there are active users, GetWorkflowParticipator hangs. It should fail with a clear message instead.

At login, the handler builds the source config path by formatting devConfig.Trim() into "biz.{0}.config" under the Biz folder, then copies it over biz.config. A value with separators can therefore reach a file outside that folder. I'll keep only the file-name part with Path.GetFileName, so every choice stays inside Biz and plain names like "dev" behave as before. ExecSQL goes straight to GSqlDataAccess.ExecuteNonQuery with whatever conName and sql arrive. I'll check SessionContext.Current first and return 403 with an empty body when there is no session. Other test fixtures that call ExecSQL now have to log in first, so their constructors need a Login call.

For participators, each entry without fix="1" gets a random index from ran.Next(iCount) and probably redraws until it finds one not yet in aryNumber. Once every usable index is taken, it can never finish. Rather than cap the draws, I'll fail up front: when aryNumber.Count reaches iCount - 1, throw an InvalidOperationException saying "Not enough active users for the participators." The iCount - 1 bound assumes one index is never usable, which I still need to confirm against how aryNumber is seeded. Tests should cover these cases: ExecSQL returns empty before login and "<Result />" after, and a four-user participators.xml returns that message.